The arc serialization code misspells "clockwise" as "clockwish" in a field name and a local variable. The JSON key it writes is already "clockwise", so the misspelled names are misleading and hard to search for. They should be spelled correctly, and the output must stay exactly the same.

The arc serialization writes the end angle, then sets a local flag to true when arc.Normal.Z < 0. The comment explains why: the arc runs counter-clockwise around its normal, so seen from above a downward normal means clockwise. It adds that flag under the key held by the static field s_Clockwish. That field's value is "clockwise", so the emitted JSON is correct and only the identifiers are wrong. Anyone grepping for "clockwise" in the code misses the field and the blclockwish local. The local's lowercase form also differs from the camel-cased style elsewhere.

I rename the field to s_Clockwise and the local to blClockwise. I keep the string literal and the Normal.Z logic as they are, so readers of the JSON see no change. Because the field is private, other references to it can only be in this class. I still need to search for any remaining uses of the old names, perhaps in a reading counterpart, and update them. A serialization test should check that the key is still "clockwise" and that it is true exactly when Normal.Z is negative.